Two problems with how the device is configured. First, setting a nickname with non-ASCII characters can fail silently. The name is cut to 32 characters, but its UTF-8 form can still be longer than the 32-byte field, so the frame is never built or sent. Long multibyte names should be shortened to fit and still be sent. Second, the step sequence for saving Ethernet settings restarts one step too late. After a change it begins with the subnet and skips the IP address, and the per-step branches also seem to skip their own step. Each step should run in order, starting with the IP address.

The nickname path cuts `nickname` to 32 characters, encodes it with `enc`, and copies the bytes into a 35-byte `data` frame at offset 3. The comment there already says the copy overruns when the UTF-8 form exceeds 32 bytes. A name of 32 two- or three-byte characters does exactly that, so `Array.Copy` throws and `executeCommand` is never reached. I will keep dropping the last character while `enc.GetByteCount(nickname)` is above 32, then encode. Cutting the encoded byte array at 32 instead would be simpler, but it could split a multibyte sequence and send invalid UTF-8. Trimming by character keeps whole characters. One edge case: removing one char at a time can leave a lone high surrogate at the end. That probably encodes as a replacement character, which still fits, but it is worth a look. Shorter names leave the rest of the frame zero-filled, as before.

In the level-driven state machine, the comment near the `dataChanged` restart says setting `_level` to 1 makes the next call run level 2. So the value stored is the step before the one that runs next. Setting 1 on a change therefore skips the IP address step. The branches near the top of that handler set `_level` to 1 through 5 when it is below 6. Under the same convention, each of those probably skips the step it means to repeat. I will lower each value by one, set 0 in both `dataChanged` restarts, and fix the comment to match. The branches for `_level` 6 and above should keep their current behaviour. I should still check the code that advances `_level` to confirm the next call really runs `_level + 1`.

Tests should cover three cases. A 32-character name of multibyte characters should produce a frame whose payload is at most 32 bytes and decodes to whole characters. An ASCII name should be unchanged. A changed Ethernet save should next issue the IP address step rather than the subnet.